The Rotate method, which builds the world matrix for a plane stretched between two points, is hard to read. It computes an inverse view-projection matrix and a direction toward its translation, then throws both away. Its locals carry generic names like identity and vector3. Please clean it up so only the values that matter get computed and the names say what they are. Keep the resulting matrix exactly the same.

Right now Rotate inverts View * Projection from MyCamera and takes the translation. It uses that to set left to the normalized direction from point1. Then it overwrites left with the cross product of forward and the camera's Up, so the inverse and the first left have no effect on the result. The actual outputs are these: Right is forward scaled back to the segment length, Up is the normalized camera up times Settings.WorldScale, Backward is the normalized cross product, and Translation is the midpoint of the two points. The midpoint is also computed awkwardly: a Vector3 is created, overwritten with point2 - point1, then overwritten again with point1 plus half of that. I'll delete the dead inverse computation and the dead left assignment. I'll declare each local where it is first assigned, and rename identity to world and the last vector to midpoint.

I'm not fixing the NaN case where forward is parallel to the camera up. I'm also keeping the height coming from Settings.WorldScale. This is a readability change, so the existing comments stay as they are, apart from the one on the dead inverse computation. Dropping Matrix.Invert may save a little work per call, but the returned matrix must not change. A test should compare Rotate's output before and after for a few point pairs: for example (0,0,0) to (4,0,0) gives translation (2,0,0) and a Right vector of length 4, plus a pair not aligned with an axis.